The generated ATS plugin code stores several random values in fields with opaque names like _tp08, _tp11, _tp14 and _tp15, plus others such as _tp01, _tp02, _tp04, _tp05, _tp09, _tp10, _tp12 and _tp13. Nobody can tell from the code which one is the exit-buzzer pick, the riding-buzzer pick, or the passenger-count randomisers, so reading and adjusting the boarding/alighting passenger logic is error-prone. Every one of these fields should get a descriptive name wherever it is declared, assigned or read. The plugin's behaviour must stay exactly the same.

In the passenger-count logic, the riding count (_E4_B9_97_E8_BB_8A_E4_BA_BA_E6_95_B0) is reset to _tp14 when it is at or below 3. Otherwise _tp08 is subtracted and _tp11 added. The alighting count (_E9_99_8D_E8_BB_8A_E4_BA_BA_E6_95_B0) follows the same pattern: it takes _tp15 when at or below 3, and otherwise has _tp08 added after a random reduction. These fields are filled by the two randomiser methods, each drawing math_random_int(0, 3). In the riding-buzzer handler, _tp11 chooses between RidingBz1TIME/S_RidingBuzzer1 and the next buzzer variant. The roles are therefore clear from use: _tp08 is the exit-buzzer random, _tp11 the riding-buzzer random, _tp14 the riding passenger random, and _tp15 the exit passenger random. I'll call them ExitBzRnd, RidingBzRnd, RidingPsRnd and ExitPsRnd.

This is purely a rename; the arithmetic stays as it is. The odd coupling where the exit-buzzer random also shifts passenger counts looks strange, but changing it is out of scope, so I keep each usage mapped one-to-one. I could add comments beside the old names instead, but renaming the fields removes the ambiguity at every use site. The fields are dynamic, but a missed reference would still be a compile error, because the old name would no longer exist as a member. It would fail to resolve at compile time, so I have to update the declaration, the randomiser assignments, the buzzer handler and this file together.

The other _tp fields get names too: BlinkTIME, CaseShare, NextExitTIME, CaseDigits, RideWaitTIME, ExitWaitTIME, CaseRate and ExitCase. Their remaining uses in other files still need a sweep. Afterwards a search for "_tp" should return nothing. A test should pin down behaviour parity. With a seeded random source, the riding and alighting counts and the buzzer selection should match the old build step for step, including the at-or-below-3 reset branch.